The detail panel contract for the MMC request page goes by an opaque name, `iomwq`, and a global alias maps `IMmcDiagVeControl` onto it. Code that means the same contract therefore uses two names. The contract should have the one descriptive name everywhere, so readers no longer have to resolve the alias.

Right now the page in qualelia.Client casts `m_panelControl` to `iomwq` in two places. One calls `ioqe` to let the panel add its diagnose requests after the MMC info request. The other calls `ioqf` to hand the panel the answers. The panels are iomwp, iomwl, iomwm and iomwo, plus MmcVeControl through its explicit implementations. They declare the contract partly under `iomwq` and partly through the global alias `IMmcDiagVeControl = iomwq`. Having two names for one interface is confusing. I'd rather rename the interface itself than keep the alias and switch everyone over to it, because then the alias line can simply go away.

The members `ioqe` and `ioqf` keep their names, so the calls stay the same. Both cast sites in this file need the new type name. I also have to update the panel declarations, MmcVeControl's explicit implementations and the comment that explains the alias. A build should prove that no reference to `iomwq` remains. Beyond that, a test should pin down that each panel type still passes the `as` cast, so the requests and the results still reach the panel.